Bulk-creating node types through the client proxy skips the "NodeType" permission check, while single create, update and delete all apply it. A user without add rights can still import a list. Bulk creation should enforce the same "Add" permission before anything reaches the service.

Today CreateNodeTypeList hands the whole list to Channel.CreateNodeTypeList in one call. Its comment says plainly that it makes no permission check. The class summary says only single create, update and delete check the "NodeType" permissions. So the gap is simply that the list path was never given the guard. The fix is to call AccessControllerFactory.CreateAccessController().CheckAcl("NodeType", "Add") once, before the channel call. I then update the method comment and the class summary to say that both single and list creation are checked.

Checking once per call, rather than once per item, fits the single round trip to the service. It also means an unauthorized list is probably rejected whole, even when it is empty, with nothing sent. I still need to confirm that the single create uses the same "Add" action name. The sibling proxies (Depot, Node, PrintDevice, ProductType, and the others) get the same treatment at the same time, so the pattern stays uniform. A test should pin down two things. A caller lacking NodeType "Add" hits the CheckAcl failure, and the channel is never invoked. A permitted caller still reaches CreateNodeTypeList unchanged.